In HiFriendManager, the loop that rejects a friend code already in the user's friend list names its variable `MUP`. That abbreviation is cryptic and hard to read at a glance. The variable should get a descriptive name, and the duplicate-code rejection should behave exactly as it does now.

Right now the code pulls the friend list from `StaticDataManager.getInstance().GetGameProfile().getUserFriendList()` and walks it with a loop variable called `MUP`. It compares each entry's `getUserID()` to `friendIDField.text`. On a match it shows the "already inputted" notice via `PopUpBoardScript.CallNoticeBox` and returns, so no server lookup happens. `MUP` is just the initials of `MiniUserProfile`. It tells a reader nothing about what the element stands for.

I'm renaming it to `friend`. It reads naturally next to `invitedList` and the comment about codes already in the list. This is a pure rename scoped to the foreach body. The only use sits in the `getUserID()` comparison, so nothing outside the loop changes. I'll confirm `friend` doesn't collide with another local or field in this method. Behaviour stays the same: entering an ID that's already present still triggers the notice and early return. A test entering an existing ID should still show the notice and skip the lookup.